Signing in on the client never tells the server. Connect only checks that the server answers and is not busy, then makes up a session id locally and reports success. The server sees the session only when the first command arrives. A session the server would refuse, because of the user or the licence, therefore looks fine until later calls fail. The server also never hears when the client registers or unregisters view frames. The client should open its session on the server at connect time and report the server's verdict and message. The server should also be kept informed of view-frame registrations.

Today Connect asks the hosting service IsServerBusy and returns ServerNotReady with the server's message if it is busy. Otherwise it sets User and a fresh SessionId on the client and returns Ok. Nothing is sent to the server. RegisterViewFrameSession and UnregisterViewFrameSession only update the local viewFrames dictionary. So the server's side of the session exists only lazily, and refusals of the user or the licence cannot reach the caller of Connect at all.

I'll have Connect get the hosting service once and keep the busy check as is. It will then generate the session id and call the hosting service's StartSession with that id, ClientId, the user id, the client type as an int, Environment.MachineName and TerminalSessionId. User and SessionId are assigned only when the server answers Ok. A rejected attempt then leaves no half-open session on the client, and the previous values stay. The server's status has its own enum, so I map it to InitSessionStatus with Enum.Parse on the name rather than casting the number. If the two enums drift apart, this throws instead of silently mislabeling. The two should still be checked against each other so every server status has a client counterpart. The server's message is passed through unchanged. Register and unregister keep their local bookkeeping and then forward the frame id (register also the system and execution context name), along with the current SessionId. The forwarding happens after the local update block. Registering before a successful Connect sends Guid.Empty, so the server must tolerate that or callers must not do it. The class comment needs updating, since the server now opens its side at StartSession, not on the first command. Alongside this, notifications are now unpacked before publishing, and the editing-session contract gets its own port offset.

Tests should pin down three things. A rejected StartSession yields that status and message with SessionId and User unchanged. An Ok answer stores exactly the id that was sent. Register and unregister reach the server with the session id.